When the client runs against a single game server chosen through the GAME_SERVER setting, the network checks still go to the built-in production hosts. The API, RUM and socket checks should follow that setting. That way a test run exercises and reports on the server actually in use. Without the setting they should keep their current addresses.

Today the helper class only maps results to a NetTestFlag. The API test clients, the socket test clients and the RUM lookups all take hard-coded URLs and hosts, so when GAME_SERVER redirects the API domains to one server, the checks still reach the fixed production addresses. I want two small static helpers next to the flag mapping. One returns the GAME_SERVER value in place of a URL, and one returns only the host part of it for socket clients, which need a bare host rather than a URL. When the variable is unset or empty, both hand back the input unchanged.

Reading the variable directly keeps this independent of how Api.ApiDomains stores it, though that logic probably still needs a look so the two agree. The Google lookup should stay external. One edge case: a GAME_SERVER value that is not an absolute URI makes the host form throw. A test should pin down both the unset and the set cases.